The MainWindow code-behind names the same types inconsistently: some spots spell out System.IO.Path, System.IO.File and System.Windows.ExceptionRoutedEventArgs in full, while nearby code already uses File and Visibility by their short names. This makes the file noisier to read. The code should use the short forms consistently, with no change in behaviour.

Right now the splash setup builds its temp path with System.IO.Path.Combine and System.IO.Path.GetTempPath and writes it with System.IO.File.Create. LoadLogo also uses System.IO.Path.Combine, yet two lines later it calls File.Exists unqualified. The MediaFailed handler takes a fully qualified System.Windows.ExceptionRoutedEventArgs, even though Visibility from the same namespace is used bare. Because File and Visibility already resolve, both namespaces are clearly in scope, so the long prefixes are redundant. I'll drop them so these spots read like the rest of the file.

The risk is Path. In a WPF window, System.Windows.Shapes.Path is a common rival. If that namespace is imported here, or through a global using in the project, a bare Path becomes ambiguous and won't compile. Qualifying it may be exactly why the long form was used. I need to check the file's using directives and any project-level global usings before I shorten it. If Shapes is in scope, I'd add an alias rather than keep full names. No test is needed beyond a clean build and confirming the splash video and logo still load, since the temp file name "PrimevalLauncher_splash.mp4" and the logo path stay unchanged.